When the clock enemy is destroyed by the axe, its death sound is never heard. The clock deactivates its own GameObject first and only then asks its own AudioSource to play the clip, so whether any sound comes out depends on a source that has just been switched off. The death sound should play every time the clock dies, and a test should confirm it.

Right now ClockScript's death path spawns the blood particles, calls gameObject.SetActive(false), and then calls audio.PlayOneShot(audioDie) on the clock's own AudioSource. Since the object is inactive by then, that source is disabled and the clip is effectively lost. I could reorder the calls so the sound starts before deactivation, but the audio would still belong to a disabled object and could be cut off. Keeping the object alive just for the sound would break the rule that a dead clock is gone at once. The cleaner fix is AudioSource.PlayClipAtPoint(audioDie, transform.position). It plays from a temporary object that doesn't depend on the clock staying active, and it keeps the sound positioned where the clock died.

For the test, the clock in the axe-man scenario needs an audioDie clip, here Clip("tick"). After the axe hits the clock, the test finds the temporary object, which in our test host is named "One shot audio". It then checks that its played list holds exactly that clip once, using Single() from System.Linq. That checks both that the sound fires and that it fires only once. The existing particle and deactivation assertions stay as they are.